In an attack mission whose goal is to take down no one but the target, the goal is reported the wrong way round. Before anything is taken down, or once only the boss has fallen, the goal shows as failed. It only shows as met after more than one takedown, which is exactly when it should have been broken. Players see a wrong check mark on the aim panel and can lose credit for a goal they kept. The goal should count as met with no takedowns or a single one, and as missed after more.

The target check in ModeAttack handles E_TargetType.AttackNoTakeDownOther by reading AppManager.Instance.ModeManager.AttackNum. It returns true only when that count is greater than 1. Going by the goal's name and how the attack count is used, AttackNum is probably the number of takedowns in the mission. The condition therefore rewards the player for taking down extra people and marks the goal failed while they have taken down nobody or only the target. The comparison is simply inverted. The fix is to return true when AttackNum is at most 1 and false otherwise.

I considered two other approaches. One is tracking "other" takedowns separately from the boss. The other is comparing against a per-mission target count. Both would mean new state in the mode manager or in AttackData, and the existing check already draws its line at a single takedown. Flipping the comparison keeps the meaning the rest of the code expects and touches nothing else. The boundary matters most. Zero takedowns must pass, because the aim panel is evaluated from the very start of the mission. One takedown must also pass, because that is the boss. Two or more must fail. The "<= 1" form covers all three cases. A mission where the player downs a bystander but not the boss would still pass with a count of 1. That is a limit of counting by number alone, and I am not addressing it here.

On the test side, ModeTests already builds an attack mission inline inside AttackLeftAsAWaveFallsSpawnsAndEndsNothingLater. It sets up the SportBoy enemy prefab, adds GameComponentAttack, sets the attack type and group ids, and places one spawn point per group. I want the same setup for a KillBoss mission, so I'm pulling it into a StartAttack helper. The helper takes the attack type and the group ids and returns the UIPlaying that StartMode gives back. The existing theory then becomes a single call, with its waves still passed in as the first one or two of the group ids 0 and 1. Its assertions stay unchanged.

The new fact starts a KillBoss attack with one group. It sets the AttackData0 prefab's TargetData to a single AttackNoTakeDownOther goal and plays for half a second. At that point the first check mark on ui.aimBlackBoard should be active, which covers the zero-takedown case. It then takes the boss (the second active agent), drops its health to 1 and calls OnProjectileDone with the player as the instigator. After playing on, the test asserts that AttackNum is exactly 1 and that the check mark is still active. That pins the one-takedown boundary and confirms the count really moved.

I'm not adding a two-takedown case in this test. The failing side of the goal follows directly from the same comparison, and a KillBoss mission with extra enemies would need more setup than this fix calls for.